The glow-drawing code in the launcher's custom control is harder to read than it should be. A local variable holding the glow's alpha value is misleadingly named `corners`, and `RoundedRectangle` declares a `Size` it never uses. The cleanup should leave rendering exactly as it is.

In the paint routine, the value computed as (glowTick * 105) / glowTime + 150 is passed as the first argument to Color.FromArgb, so it is the brush's alpha. Calling it `corners` suggests it relates to corner radius, which is easy to confuse with the rounded-rectangle helper just above it. Renaming it to `alpha` makes the intent obvious. The formula and the colour components 102, 179, 255 stay exactly the same. Separately, `RoundedRectangle` builds a `Size` from `diameter` that nothing reads, since the arc Rectangle is constructed from `diameter` directly. I drop that line and keep `diameter`, which is still needed.

Both edits are purely cosmetic and change no behaviour, so nothing else needs to change. There is no new logic to test. The glow's opacity range and the rounded border's geometry should look the same as before, and a quick visual check of the glowing control is enough.